The PRF importer stores tolerance limits under the wrong attribute keys. The lower limit lands in 2111 and the upper limit in 2110, and the tolerances are crossed the same way. Imported plans therefore show the limits inverted. Lower values should go to 2110/2112 and upper values to 2111/2113.

Right now the Prf parser takes the lower tolerance from fields[6] and writes it to 2113, with nominal plus that tolerance going to 2111. The upper tolerance from fields[7] goes to 2112, with its limit in 2110. The keys are simply swapped between the lower and upper sides. The fix is to correct those keys in the parser: lower tolerance to 2112 and lower limit to 2110, upper tolerance to 2113 and upper limit to 2111. The parsing and the NaN-to-null handling when there is no nominal stay as they are. I could instead reorder what the tests read, but that would only hide the inversion from anyone using the imported data.

The existing redefinition test currently asserts the swapped mapping. For F2_Len it reads 2101, 2111, 2110 and expects 25.5, 25.3, 25.8. It needs to read 2101, 2110, 2111 instead, so that it pins nominal 25.5, lower limit 25.3 and upper limit 25.8. Another test that reads the first characteristic's 9.9 from 2111 probably needs to move to 2110 too. The warning about F1_Dia being redefined is unaffected.